Players have no way to upgrade a troop's technique with spark chunks from the character screen. The game needs a dialog for it. In the dialog the player puts chunks into holders, sees the level they lead to and what the steps cost, and confirms. Designers must be able to choose that dialog's prefab through the UI config, the same way the workshop dialog is chosen. It has to load from both the live and the baked config, and the server-driven config has to carry the setting.

The UI config class holds asset ids for each dialog, such as workshopDialog_id. Each id has a lazily resolved UnityAsset property. That property calls GetDb<GameConfig>().GetUnityAssetById and uses _IsPropertyDirty to re-resolve the asset when the id changes. Serialization is hand-rolled: ReadKey switches on field numbers, and Write emits each non-default field. There is no entry yet for a technique upgrade dialog. The new TechniqueUpgradeDialog.Show reads uiConfig.techniqueUpgradeDialog from Config.Shared and falls back to Config.SharedBaked, so the config has to expose that property.

I'll follow the existing pattern exactly. I'll add a string field techniqueUpgradeDialog_id defaulting to empty with [DefaultValue("")], plus a [JsonIgnore] cached property that resolves it. I could load the prefab by a hardcoded path in the dialog instead, but that would break from how every other dialog here is configured and would stop designers from swapping it. I need an unused field number. The ones in the surrounding reads run from 66 to 68 and then jump to 90 and 91, so I'll put this at 80. That keeps the case order numeric and leaves room on both sides. Before settling on 80, I still need to check the full switch and the schema source. Write skips the field when it is null or empty, matching the other string ids. So older data that lacks field 80 reads back as the empty default, and the property then resolves from an empty id. Show's fallback to the baked config only works if that resolution returns null for an empty id. I should confirm GetUnityAssetById behaves that way.

Alongside this, the request side adds ReqUpgradeTechnique at field 85 of WolfServiceReq. The server config schema probably needs field 80 too. A test should round-trip the config and check that techniqueUpgradeDialog_id survives under key 80. It should also check that an empty id writes nothing, and that the property resolves again after the id changes.